When a replay containing a leader's special attack is saved and loaded again, the attack does not play back correctly. Only the caster and the target position survive the round trip. The talent and its numbers are lost: which talent it was, damage, heal, area, cooldown, duration, range, and so on. On playback the event has no talent to run. Saved replays should keep everything needed to re-execute the special attack the way it happened. Replays saved before this fix still need to load without errors.

Right now `Save` on `LeaderSpecialAttackEvent` writes only the base fields, the caster key under "K" and the target position as an x/y/z object under "P". The load side mirrors that. It reads "P" when present and returns true. Meanwhile the event carries `m_values`, a struct holding the talent and its parameters: baseDamage, heal, receivedDamage, area, cooldown, damage, duration, range, speedUp, hitpoints, amount and finalDamage. None of that is persisted. So after a reload `m_values` sits at its defaults, and execution has no talent to apply. The comment in `Save` even says only the key and position are written.

I'll add a nested object under a new key "V" that holds every field of `m_values`, next to the "P" object and in the same style. For the talent I'll write the enum as a string with `ToString()` and read it back through `GetFieldEnum`. That keeps saved files stable if the enum's numeric order changes. It seemed better than storing the raw integer. I could also flatten the fields onto the top-level object. But a nested object keeps them grouped, avoids clashes with names the base class might use, and fits the existing "P" pattern.

Loading has to stay tolerant. Older replays have no "V", so I'll guard with `HasField("V")`, as "P" already is. Without it, the values stay at their defaults, and execution probably just logs that there is no talent. I'll say that in a comment so the fallback is intentional. I'll use the `GetField(ref …)` helpers because they leave the target alone when a key is missing. A partly written "V" then degrades field by field instead of throwing. Still to check: whether the field types in the struct line up with the `GetField` overloads, and whether an unrecognised talent string parses quietly.

A test should build an event with a non-default talent and distinct values in every field. It should save, load into a fresh instance, and assert that each field and the position match. A second test should load JSON that has no "V" and check that loading still returns true with default values. A third could check that a talent name the enum doesn't know doesn't crash.